The condition that sets FlagQtaDisponibile to Diverso for return and replacement notes built from a received DDT refers to TipologiaDocumento member names that no longer exist. It must use the current names so the Trasporti project builds and the rule keeps working.

This condition sets FlagQtaDisponibile to Segno.Diverso in two cases. The first is a DDTRicevuto source turned into a return or replacement note. The second is a ProgrammaFilatureEmissione source turned into a realisation or consumption note. The DDT branch still uses BollaDiReso and BollaDiSostituzione. Across the codebase, members of the TipologiaDocumento enum are being brought to single names, and the other files already show similar fixes, for example DDTIn becoming DDTRicevuto and FatturaImmediale becoming FatturaImmediata. So the names here are probably stale, and the enum's names for these two note types are BollaReso and BollaSostituzione. The fix is to swap in those members. I could have added aliases to the enum instead, but that would leave two names for one value, and the other files are clearly removing duplicates.

The emission-programme branch keeps BollaDiRealizzazione and BollaDiConsumoRealizzazione. I still need to confirm in the enum that those names are valid. A test should show that a DDTRicevuto-to-BollaReso import, and a DDTRicevuto-to-BollaSostituzione import, both produce Diverso as before. It should also show that other destinations keep their flag unchanged.